The skill button's countdowns run one second short. Both the active-phase countdown and the cooldown display reach zero a second before limitTime or waitTime has actually passed, which is most visible on the final second. The displayed numbers should match the real remaining time, so the skill ends and becomes ready exactly at the configured limits.

Right now the remaining seconds are computed by casting the float difference to int. For playTimer that difference is limitTime minus limit, and for timer it is waitTime minus limit_wait. The cast truncates toward zero, so 0.7 seconds left becomes 0. The cooldown branch checks timer > 0, so the cooldown ends as soon as less than a second remains. That is a full second early. The display is off by one for the same reason: it shows 4 while 4.9 seconds remain. The usual countdown convention is to round up instead.

I'm switching both computations to System.Math.Ceiling before the cast. That way the value stays positive until the elapsed time actually reaches the limit, and it hits zero exactly there. Rounding to nearest would still end half a second early, so ceiling is the right choice. One edge case needs care: once elapsed time passes the limit, the difference goes negative. Ceiling then gives zero or a negative number, and the existing timer > 0 check still handles that. A test should confirm the cooldown is still active just before waitTime, that it finishes at waitTime, and that the displayed number rounds up.